A complex module entry can be treated as a tree data structure, and nodes can be removed from it generically, but they cannot be added generically. Code that builds or rebuilds a project tree, such as loading a saved project, cannot put data entries into a complex module without knowing its concrete type. The entry should accept nodes through the tree interface, both at the top and under a given parent.

ComplexModuleEntry implements IDataStructure<Item>. It already offers RemoveNode(INode<Item>) and it gathers its items from DataEntries. It has AddDataEntry for adding a DataEntryBase, but nothing that takes an INode<Item>. Callers that walk or rebuild trees through the interface, as the persistence code probably does, therefore have no way to add children to a complex module.

I will add two overloads: AddNode(node) and AddNode(parent, node). Each casts the node to DataEntryBase and hands it to AddDataEntry. A complex module keeps its entries in one flat list, so the parent carries no information and I ignore it rather than validate it. If a caller passes a node that is not a DataEntryBase, the cast throws. I think that is acceptable, because only data entries belong here. The using for TelleVel.Tree.Nodes appears to be unneeded, so I drop it. A test should add an entry through each overload and check that DataEntries and the item collection contain it.